The test suite sets private serialized fields on components and plain objects (button styles, overlays, scrolling lists, spawners, night conditions, downloaders and so on) through a small standalone helper that only does reflection-based field assignment. Having that lone helper apart from the rest of the shared test-setup code is an odd split: authors have to know about two places to arrange a scene. We want field assignment offered from the same shared test-support helper, with every existing test behaving exactly as it does today: same fields, same values, same assertions.

Right now every test that needs to poke a non-public field calls Fields.Set(target, name, value). In this file that covers the hover colour on a UIButtonStyle's TransitionColor, the overlay's "_text", the ScrollingPoolList's "_maskEnabled" and the shader binder's "target". Other test classes do the same for "baseURL" on the downloader, "_elementPrefab" and "_useAdvancedDeforms" on the spawner, and "time", "room" and generic pairs on NightCondition. The call shape is always object, string field name, value. That lets the rename be purely mechanical.

I'm folding the setter into the shared Scenes helper, so each call becomes Scenes.Set with identical arguments. I'm not keeping Fields around as a forwarding alias. Two names for one operation is exactly the split I want gone. A leftover shim would let new tests keep reaching for the old name. The catch is that every call site in the test project has to change in the same step, or the build breaks. Besides this file, DialogAndListTests, ManagedEntryDownloaderTests, MonsterTests, AdvancedObjectSpawnerTests and NightTests all need it, and probably a few more. A search for "Fields." across the tests should find any I miss. The Scenes side still needs a look to confirm its Set takes the same parameters. It should handle both boxed values such as the object[] pairs in the condition helpers and structs such as Vector2 and Color.

Edge cases are the same as before. Setting a field on a value-type target would silently modify a copy. Here, though, TransitionColor is presumably a class, since the test later asserts Color.red on highlightedColor. A misspelled field name should still fail loudly rather than be ignored. No new test is needed. The existing assertions, such as the ColorTint transition, the red highlight, the bar placed beside an unmasked list and the night-condition outcomes, pin down that the relocated setter still writes the fields.